The enum-style classes in this codebase, such as InaReqFactoryFilters, ModelFeature, TableDesignUtilities, InaMemberAccessModeType and TdPosition, derive from and call into a Java runtime namespace named `pritatix`. The IKVM runtime these classes are built against exposes that library under `java`, which is also the name their own Signature attributes use. The classes should resolve their base type, string helpers and `Enum.valueOf` against `java.lang` so they compile and link consistently with the rest of the runtime. Behaviour should not change.

Today InaReqFactoryFilters imports `pritatix`, `pritatix.lang` and `pritatix.util`, inherits from `pritatix.lang.Enum`, and calls `pritatix.lang.String.valueOf` and `pritatix.lang.Enum.valueOf`. Its own Signature attribute already says `Ljava/lang/Enum<...>`, so the C# base type and the declared Java signature name different namespaces. The runtime glue it leans on, `ikvm.runtime.Util.getClassFromTypeHandle` and the IKVM attributes, probably expects the class library under `java.*`. The cause is the namespace name. The logic is not at fault.

The fix is to rewrite the namespace everywhere and leave the logic alone. I'll repoint the using directives, the base class, and every fully qualified call: `String.valueOf`, `Enum.valueOf`, `String.instancehelper_*`, `Throwable.__unmap`, `IllegalArgumentException`, `StringBuilder`, and `System2.arraycopy`. Adding a `pritatix` alias instead would only hide the mismatch and keep the confusing name alive. The sibling enum classes need the same rewrite. So do any other files that still mention `pritatix`, and I'll search for them. There is also a new `ikvm.internal.EnumEnum` that derives from `java.lang.Enum`, with an empty `values()` and a `valueOf` that goes through the runtime. It has to compile against the same namespace.

The `global::` qualified references in InaMemberAccessModeType are one case to watch, because `global::java.lang` must resolve exactly. The other is the namespace segment `@generic`, which keeps its escape. A test should check that `valueOf(name)` on each enum still returns the same constant and still fails on an unknown name. It should also check that the string-conversion path in InaReqFactoryFilters still falls back to `String.valueOf(obj)`.